When exporting to Excel, a column with a dropdown list can fail to find its header cell. This happens when the caption does not sit exactly at the column position given for that column. The header should be located wherever it actually appears in the header row, so the list validation still gets applied.

Right now the code builds the dropdown's list from the first column of `colInfo.Range`, joined with commas into `sFormula`. It then calls `xlsFile.Find` for `colInfo.ShowName`, but only inside the single cell at CurRow, column `colInfo.ColIndex + 1`. If the header layout is shifted, for example because the real column position differs from `ColIndex`, that one-cell search misses. `CellRef` then gives nothing usable, and the later split at the first digit (`IndexOfAny`) goes wrong. I'll widen the search to the whole header row, from column 1 to `xlsFile.ColCount`, and still on CurRow. That way the caption is found wherever it actually sits.

Another option is to fix up `ColIndex` itself, but that value probably comes from elsewhere. Searching the row is a local and tolerant fix. One edge case is two columns sharing the same caption: Find returns the first match, which may be the wrong column. That is worth a look. A test should put a dropdown column whose header is offset from `ColIndex` and check that the validation lands on the right column letter.